Adding a stock card as a line on a release note (or a received order) carries on even when the card can't be converted into a line, e.g. with no release note selected. The failure should stop the add and reach the caller, not be ignored.

In the release-note view model, the add-line path builds a new ReleaseNoteItem and calls ReleaseNoteItemFeatures.From_StockCard with the selected stock card. It then goes on to set the variant id and the rest, but it never looks at the ZalvonoException that From_StockCard returns. There is a second gap inside From_StockCard: its catch only logs the error and leaves the default result in place. So a thrown conversion still reports success. The order-received item version has the same flaw.

I'll assign the call's result to myEx and return at once when Result is false. This follows the pattern the method already uses for its other calls, and it means no half-built line goes on to variant handling. Both From_StockCard catch blocks need to set the result from the exception, and their doc comments need updating to match. Tests should check two cases. With no release note selected, From_StockCard should return Result false with a non-empty Message. For the order-received item, a null card should do the same.